The transition screen's projects and forecast-indicators sections use the wrong record type. When rbProyectos is selected, the workflow states and pending counts come from the type whose label is "Convenios", not the one labelled "Proyectos". When rbIndicPrev is selected, they come from the type labelled "Indicadores", not "Indicadores previstos". The TipoInformacion values are also being renamed project-wide, so this screen has to move to the new names anyway. Each section (projects, forecast indicators, expenses) should load states, counts and mandatory-list counters for its own record type.

This form has one handler per radio button. Each handler clears the fields with ClearData, fills cboEstado through GetComboEstadosValues, builds two parameter sets with GetParametrosTransitar (the validation flag on, then off), and loads pending records from the matching repository. The projects and expenses handlers then update the mandatory-list counters with GetContadoresListasObligatorias. Every one of these calls takes a TipoInformacion value, and that value decides which states and records come back.

Today the projects branch passes TipoInformacion.Proyecto, the forecast-indicators branch passes TipoInformacion.Indicador, and the expenses branch passes TipoInformacion.Gasto. The switch that maps types to labels gives the real meaning. Proyecto maps to "Convenios", while "Proyectos" (table PROYEC_GASTOS) belongs to Proyectado. Indicador maps to "Indicadores", while "Indicadores previstos" belongs to Prevision. So the projects and forecast-indicators screens ask for states and transition parameters for the wrong type, even though the repositories behind them (_proyectosRepository.CargarProyectosGastosTransicion and _prevIndicadoresRepository.CargarPrevIndicadoresTransicion) work on project-expense and forecast records. Only the expenses branch points at the right concept.

The enum itself is being renamed across the project. Proyectado becomes Proyectos, Prevision becomes PrevisionIndicadores, Gasto becomes Gastos, Indicador becomes DefinicionIndicadores, and the old Proyecto slot now reads Convenios. That gives a plain fix here. Projects use TipoInformacion.Proyectos, forecast indicators use TipoInformacion.PrevisionIndicadores, and expenses use TipoInformacion.Gastos. A simple rename of the old identifiers is not enough: mapping Proyecto to Convenios and Indicador to DefinicionIndicadores would compile but keep the bug. The new names read like the radio buttons, so a mismatch between a handler and its type should be easier to spot from now on.

In each handler every call must use the same type: the combo fill, both GetParametrosTransitar calls, and the mandatory-list counter where there is one. If the combo used one type and the parameters another, the states offered would not match the records counted. The order stays as it is. ClearData runs first so values from two types never mix, and the validation-on query runs before the validation-off one because the difference step needs both results. The forecast-indicators path still shows the "SinEstadosConsulte" message when cboEstado is empty. With the right type, that empty-combo case probably happens less, or at least for the right reason.

Other files move to the new enum names too: the label and table-name switches, the document-type validation switch, and the table-loading switch in the selection code that now starts tipoInfo at TipoInformacion.NULL. I still need to check any persisted or database-facing use of the numeric enum values. If the integers behind the names change, stored configuration keyed by them would shift. That would need its own look, not an assumption.

A test should select each radio button and check the TipoInformacion value received by GetComboEstadosValues, GetParametrosTransitar (with both flag values) and GetContadoresListasObligatorias. Projects must use Proyectos, forecast indicators PrevisionIndicadores, and expenses Gastos. A test on the label switch confirming that Proyectos gives "Proyectos" and PrevisionIndicadores gives "Indicadores previstos" would stop the names and meanings drifting apart again.